A player can press a red balloon, swing the pointer up through empty space and come down on another red balloon that is not next to it. The game treats this as a connection, bursts them and awards points. A chain should only link balloons reached along a real path, so such a sweep should burst nothing and score nothing.

The existing play test only covers the good path. It presses the first red, moves to the second, detours to the yellow (where two balloons are selected and the connecting line shows), comes back, moves on to the third red and releases, expecting a score of 15 and two balls left. Nothing checks a gesture that leaves the balloons and rejoins a distant one. Selection probably accepts whatever balloon the pointer ends up over, without checking that it links to the last selected one. That is the gap. I am tightening the selection rule rather than rejecting long gestures outright, because the legitimate chain also travels some distance.

For the test, I derive the third red's position `c` alongside the others. I pick a height `above` that lies half the yellow-to-first-red vertical gap beyond the first red, on the side away from the yellow. Then I drag from `a` up to that height, across to `c.x`, and down onto `c`. After this, `h.data.score` must still be 0 and `h.game.ballScripts.Count` still 5, so the rejected sweep leaves the board untouched and does not break the later chain. The `Engine.Drag` helper it uses probably needs to exist or be checked elsewhere. In the valid chain, the final move should land on `c` itself rather than `(c.x, b.y)`. Under a stricter rule, hitting near the balloon may no longer count, so aiming at its real centre keeps the 15-point, two-balls-left expectation honest.